Instrument IDs are hardcoded as bare numbers all over the codebase: 287 for drums, 46 for clarinet, 43 for violin, 45 for oboe, 42 for piano, and so on. They show up in the studio player, guide popups, the XML parser, filters, navigation and elsewhere. Readers have to guess which instrument each number means, and the comments that say so sometimes just repeat the number. Every instrument check should refer to one named, shared definition of each instrument's ID. That makes the code readable and lets an ID be changed or looked up in one place. Behaviour must stay exactly the same.

In the studio player, OnGuideButtonClick opens IntermediateMTGuidePopUp when the song has a music-theory rhythm type or when StudioDataHolderBehaviour.Instance.InstrumentId equals 287. The code that picks how to call VisualInstrumentsManager.DisplayNote branches on StudioDataHolder.InstrumentId being 46, 43 or 45. This happens in two places: the branch that shows a static visual note for a measure, and the trigger path that builds delayed notes. Each branch passes different neighbour key codes. The first branch passes the previous and next note. In the static-display path it also passes the note after that. The second branch passes only the next note, and the third only the previous one. Nothing in this file says these numbers mean clarinet, violin and oboe. For clarinet and oboe, that is only clear from the comments in VisualInstrumentsManagerBehaviour.IsWindInstrument.

The root issue is that there is no single source of truth for instrument identity. The same literals are duplicated across many unrelated classes. Some comments just repeat the number, such as "instrument 42" or "shop instrument id equals 291", which tells the reader nothing. A typo in one copy would silently break one instrument's behaviour.

The code offers a few possible fixes. One is to keep a private constant per class. That still scatters definitions. Another is to introduce an enum. That would force casts at every comparison with the int-typed InstrumentId and GetShopInstrumentId, and at the string comparison in AllFiltersData. Instead I plan to put public const int fields on InstrumentDataConverter, named DrumsID, ClarinetID, ViolinID, OboeID, PianoID, FluteID, SaxophoneID, TrumpetID, RecorderID, GuitarID, BassID, UkuleleID, CelloID, ViolaID, BandID and MusicTheoryID. They have to be compile-time constants because XMLParser uses them as switch case labels, and a static readonly field would not compile there. A plain int also keeps every existing comparison, and the ToString(CultureInfo.InvariantCulture) call in AllFiltersData, working unchanged.

The values must match exactly. Drums is 287, clarinet 46, violin 43, oboe 45 and piano 42. The other files need flute 44, saxophone 97, trumpet 198, recorder 295, guitar 185, bass 297, ukulele 300, cello 100, viola 233, band 298 and music theory 291. These values only follow from the existing comments and branch structure where comments exist. For violin, piano, cello, viola and bass I am inferring the names from context, so I should double-check them against the instrument catalogue before naming them. If InstrumentDataConverter already defines any of these IDs, I reuse those rather than adding duplicates.

Beyond this file, the same substitution goes into GuidePlayPhoneBehaviour, StudioInitializerBehaviour, the wait-mode note follower, IsWindInstrument, XMLParser's interval and string/fret parsing, BottomPanelBehaviour, AllFiltersData, NavigationBarBehaviour and CompleteRegistrationBehaviour. Stale comments that just repeat a number, like "For instrument 42 only notes on the first staff are followed", can be updated to name the instrument. I should also search the project for any remaining bare literals, in files like these or in prefabs and data, that compare against these IDs.

This is a pure refactor, so tests should confirm nothing moved. IsWindInstrument should return true for exactly 44, 97, 198, 46, 295 and 45. XMLParser should return null for instruments other than 287, 185, 44 and 300, and should still skip notes without a string for 185, 297 and 300. The DisplayNote selection should pass the same neighbour key codes for 46, 43 and 45 as before. A simple test asserting each constant's numeric value would catch an accidental renumbering.